When ProfileSettingsAsynch edits the export options on a portfolio's settings, such as one tab per sheet or the summary header text, those edits must be the ones saved. Reloading the portfolio should show them, and the default portfolio settings should stay untouched. Otherwise users lose their export choices, or one portfolio's choices leak into every new one.

ProfileSettingsAsynch works on a stored portfolio. It changes Settings.ExportOptions in place and then calls Save. That only works if Settings hands back the portfolio's own export options object, and if Save writes that same object. The portfolio tests cover loading options, but nothing covers export options making it through a save and reload. I still need to check how the settings and export options are built and serialised. If they come from a shared default or a fresh copy, the edits are probably dropped, or they end up changing the defaults.

I'm writing a test that goes through the same steps as the page. It saves a new portfolio for user 1 and loads it back by id. Then it sets IsOneTabPerSheet and SummaryHeader.Left, saves, and loads again. It asserts that both the flag and the header text came back. It must also assert that PortfolioFactory.GetPortfolioSettings() still reports IsOneTabPerSheet as false. That pins down the edge case where editing one portfolio quietly changes the defaults other portfolios start from. Any fix to the settings or save path elsewhere has to keep this test passing.